Timecycle files come out wrong on machines whose locale uses a comma as the decimal separator, such as German. Values like " 0.5000" get misread on load, and saving writes commas into the XML, which the game cannot read. Loading and saving must always use dot decimals, whatever the system locale.

Right now the loader reads each weather value with Double.Parse on the popped token, and the saver formats each active slice with String.Format(" {0:0.0000}", ...). Both calls follow the current culture. Under de-DE, "0.5000" does not parse as one half, since the dot is read as a group separator, and the value becomes 5000 or something close to it. The writer emits " 0,5000". The file format is fixed to dots, so the culture should not affect either side.

The narrowest fix is to pass CultureInfo.InvariantCulture to both calls. I don't want to change the thread culture globally, because that would also change how the UI shows numbers. I'll update the save comment to say the dot holds in any culture. The write order stays as it is: only active slices, matching the read order.

Other numeric parsing or formatting in the project probably needs the same check. The test should set CurrentCulture to de-DE and restore it in a finally block. It should load MISC.XML and assert that a known value is 0.5, then save and check that the output contains dot-formatted values like "> 0.2000 0.5000 0.9000 0.6000<".